In the crossmute settings, typing a new path and then typing the original path again should bring back the file contents. Today the notice text often comes back instead, and any line breaks in what is stashed do not match the stored format. The original contents and their line breaks should return unchanged.

When the path box text differs from _initialCrossmutesPath, the handler disables the contents box and copies its text into _crossmuteFileContents. It then clears _associatedData.CrossmuteFileContents and puts CrossmutePathChangedText in the box. This probably runs on every edit of the path. On the second change while the path still differs, the box already holds the notice, so the notice overwrites the real stash. Going back to the original path then restores the notice, not the contents. A text box also holds Environment.NewLine breaks, while the stored contents use "\n".

I stash only when the box text is not CrossmutePathChangedText, and I replace Environment.NewLine with "\n" when I stash. I still need to check that the restore path turns "\n" back into box line breaks. A test should change the path over several keystrokes, type the original path again, and check that multi-line contents come back exactly as they were.